A session user today carries only an id, a connection id, a permission level and profile data. Nothing says which device they are connected from. The welcome message already carries a device id for the local user. That id should be kept on the user and exposed as an observable value, so that UI and other code can show the device or react when it changes. When no device id is given, the value should read as unknown (null).

At present SessionUser holds its profile in a Setting<UserProfileInfoLive> and exposes it as IReadonlySetting. There is nowhere to put a device id, so the welcome handler drops lu.DeviceId when it builds the local SessionUser. I am following the profile pattern. I add a private Setting that wraps a small immutable state object holding the DeviceId. It starts as a state with a null id, so the setting is never null. It is exposed read-only, and an internal SetDevice method updates it. SetDevice only replaces the value when the id differs, which avoids change notifications for the same device. Using a wrapper class rather than a bare Setting<string> leaves room to add more device fields later without changing the API.

The welcome handler has to turn an empty DeviceId into null before calling SetDevice, so that "not told" looks the same either way. Remote users added through AddOrUpdateUser probably need the same handling, and that still needs a look. A test should check three things: a new user reports null, setting the same id twice does not replace the value, and a welcome with an empty DeviceId leaves the id null.